The VPN entry creation and update code creates RasDialer objects and sets their EntryName and PhoneBookPath, but never uses them to dial, since connections go through rasdial.exe. This dead setup misleads readers and allocates a dialer for nothing. It should be gone, with behaviour unchanged.

In the method that creates or updates the RAS entry, a RasDialer named vpnConnection is constructed up front. After the entry is added to the phone book, its EntryName is set to updateVPNname and its PhoneBookPath to the AllUsers phone book path. Then the method just returns true. A comment there already says these dialer settings are never used to dial, because the connection is made later through rasdial.exe. A second method further down also creates a RasDialer before opening the phone book, and apparently never touches it. Both instances are dead code. I am removing them outright rather than wiring them into actual dialing. Switching away from rasdial.exe would be a behavioural change with its own risks.

Nothing else in these methods reads vpnConnection, so the phone book handling and the return values stay the same. The catch blocks wrap the same work minus the dialer setup. RasDialer is disposable, so dropping these instances also means no dialer is left undisposed. I still need to check whether the DotRas using directive is needed for RasPhoneBook and RasEntry, which it probably is. A test only needs to confirm that creating or updating an entry still returns true and that the entry appears in the AllUsers phone book.